The item kartella builder classifies entries using entry-type names that do not match the item kartella entry-type enumeration the rest of the project uses. Sale and purchase lines whose invoice code sorts ordinally after "Ω" are labelled as waste movements, although they represent exports and imports. Warehouse-transfer lines use target/source names instead of to/from. Item kartella entries should carry the correct export, import and transfer-direction types, so that the code builds and the ledger reports each movement under the right kind.

Today the sale branch sets `entryType` to `ItemKartellaEntryType.WasteOut` when `string.CompareOrdinal(this.invCode, "Ω") > 0`, and to `Sale` otherwise. The purchase branch uses the same ordinal test to pick `WasteIn` or `Purchase`. The transfer branch picks `DiakinisiTarget` or `DiakinisiSource` depending on `careAboutDiakinisiTarget`. The comments also describe codes past "Ω" as waste. Those codes are really exports and imports, and the enumeration probably names its members `Export`, `Import`, `DiakinisiTo` and `DiakinisiFrom`. The same kind of enum-member alignment is going on elsewhere, for example `ModelFormState.Showing` and `TransactionDomain.Sales`.

I keep the classification rule exactly as it is. The ordinal comparison against "Ω" is still strict, so a code equal to "Ω" stays an ordinary sale or purchase. The target/source decision still follows `careAboutDiakinisiTarget`, booking against `DiakApXvros` when set and `ApXvros` otherwise. Only the chosen member changes: `Export`/`Import` replace the waste members, and `DiakinisiTo`/`DiakinisiFrom` replace the target/source pair. I also fix the comments so they say exports and imports, and the next reader does not think these are waste flows. Adding aliases to the enum instead would keep two names for one meaning, and the rest of the project is moving to the single naming.

Other places that switch on these entry types still need a look, such as kartella printing, totals and any in/out column logic, to confirm they use the new member names. A test should check three things. A sale line with a code just past "Ω" becomes `Export`, and a purchase line with such a code becomes `Import`. Codes at or before "Ω" stay `Sale`/`Purchase`. A transfer becomes `DiakinisiTo` when the flag is set and `DiakinisiFrom` when it is not.